When a user field already has several valid values in the database, migrating it goes wrong. Existing keys are not recognised, so duplicate lines get added, and descriptions can land on the wrong line. Each existing line should be compared by its own key. Only keys that are really new should be added, and each description update should hit the matching line.

Both routines read `Value` from the entries in `validValuesMd`. With the DI API a valid-values object probably behaves like a cursor: `Value` returns whatever line is current, not the line the list index suggests. The update loop reads `currentValidValuesMd.Value` without positioning it, so the `ContainsKey` check and the description write likely act on a stale line. `AddValidValuesMd` checks `validValuesMd.Any(c => c.Value == ...)`, which reads every entry at the same current line. So most existing keys look absent and get added again.

In the update loop I call `SetCurrentLine(i)` before touching the entry. In the add routine, positioning inside the `Any` lambda is not enough. Each `userFieldMd.ValidValues.Add()` probably moves the cursor as well. So I first walk the lines once, positioning each one, and collect their keys into a plain list. Membership is then checked against that list. The keys in `userField.ValidValues` come from a dictionary and are unique, so new additions don't need to join the list. A test should start with a field that has several stored values, run a model with a mix of existing and new keys, and check that there are no duplicate lines and that each description sits on its own key.